Two things are wrong when invoices are issued. Fiscalization always reports a VAT rate of 25.00, even when the company has another rate, is outside the VAT system, or the invoice is for export. It should send the company's own rate, or 0.00 in those last two cases. Also, when prices are entered with VAT included ("SA"), the discount comes out negative. It should be positive.

In the "SA" branch, the row totals already include VAT, so I divide `ukupno` and `iznos` by `iznosPDV` to get net values. Then I compute `_rabat = _ukupno - _iznos`, which is net-after-discount minus net-before-discount. That subtraction is backwards, and the comment's own example ends at −20,00. Swapping the operands gives a positive discount, 20,00 in that example. The existing comment needs correcting too. A test should switch `SaBezPDVa` to "SA", refresh the totals and check `lblRab`. With the discounted rows there, I expect 120,00 − 114,00 = 6,00 €.

When the fiscal receipt is built, `PorezType.Stopa` is the literal "25.00", whatever `t.StopaPDV` says. The same hard-coded value is probably repeated in the Form1 path and in the later re-fiscalization batch, so all three need the same rule. The rule is the company's rate when `t.PDV` is set, and 0.00 otherwise and for `RacunZaIzvoz`. Here I reuse the `PDV` field already held by this form. It probably reflects the exemption checkbox and export, but that is worth confirming. In the other paths I parse `StopaPDV` with the current culture. Output must use InvariantCulture with "0.00", because the Croatian culture would produce a comma. A test should expect "25.00" normally and "0.00" in all three paths for an export invoice.